The simulated-battle test in the utility tests can click the Auto button before the battle is actually running. It only waits for the round counter to move past zero, not for the battle to be active. It should wait for both, so that Auto always reaches a live battle and the test stops flaking.

Today the test runs "simulate 1", waits for the battle scene and checks the simulator battle type. It then waits only until `BattleController.Instance().RoundIndex > 0` before clicking TopRightMenu/Auto. A round index above zero probably doesn't guarantee the controller is active. During the camera move-in or setup, the index may already be set while `isActive` is still false. The Auto click could then land on a battle that ignores it, and the wait of up to 120 for ReportBattleResult times out. The guide tests' attack helper also waits on `BattleController.Instance().isActive`.

The simplest fix is to make the existing wait require `isActive && RoundIndex > 0`. I keep the round check too, so the first round has really begun. I don't add fixed frame delays, because those are brittle. Nothing else needs to change. The test should still assert that the battle ends with one side wiped out.